There is currently no simple way to ask the connection collection which connection lines end on a given symbol. Callers such as the property manager or symbol replacement need to know, for a given symbol, each attached line and whether its start or end touches the symbol. They also need to know which named port of the symbol it lands on. Without this, every caller walks the connections itself and reads port attributes by hand. The lookup should be available directly and should stay consistent with the collection's current state.

The collection class holds Connection objects keyed by ObjectId. Each Connection already records whether its start or end is attached to a symbol, through isStartContsToSymbol, StartConnectedToSymbolID, isEndContsToSymbol and EndConnectedToSymbolID, plus the port IDs for each end. Nothing yet answers "what attaches to this symbol". I'll add a query that first calls ReadConnections so the data is fresh. It then builds a dictionary from connection ObjectId to "StartPoint" or "EndPoint". The start end is checked first, so a line whose both ends sit on the same symbol reports only "StartPoint". That trade-off is acceptable for a one-entry-per-line map, but a test should pin it.

For the port-aware variant, I'd rather layer on top of the first query than duplicate the loop. It opens an open-close transaction on the given document's database and looks up the port ID for the matching end. If that ID is non-null and is a BlockReference, it takes the first attribute's TextString as the port name. The value becomes "StartPoint@NAME" or "EndPoint@NAME". If the port ID is null or the port has no attributes, the name stays empty and the value ends with a bare "@". Callers can still split on "@" that way.

I iterate over Keys.ToList() because I reassign values while looping. An open-close transaction fits because I only read and don't commit. Whether callers such as the replace-symbol path expect exactly this string format still needs a look. Tests should cover a symbol with no lines (empty map), lines on each end, a port with and without attributes, and a null port ID.